In the test for online game ordering, the local helper that builds the date field takes a parameter called "fecha" (date), but callers only pass a single day digit. The name misleads readers about what to pass. Rename it so the test reads clearly, with no behaviour change.

The test PartidaOnline_OrdenMiTurnoPrimeroLuegoSinRivalesLuegoJugadasYLaMasRecienteAntes defines a local function F that appends a JSON "f" field. It concatenates its argument into "2024-05-0" + value + "T10:00:00". So the argument is only the single-digit day of the month, and the calls bear that out with "9" and "2". Calling it "fecha" suggests a full date string. Someone could pass "2024-05-09" and get a malformed timestamp that quietly changes how the ordering is tested.

Renaming the parameter to "dia" states exactly what the function expects. I'm deliberately not restructuring F to take a full date or an int. That would mean touching every call, and this is only a readability fix. The rename is local to the lambda, so the call sites and the produced strings stay identical. Nothing else needs to change, and the test's assertions and outcome should be unaffected.